Some names in the partner handlers mislead the reader. In three command handlers the boolean that gets returned is called `committed`, but it only records whether SaveChangesAsync wrote any row. The transaction is committed either way, and the comment next to the first instance already says so. In the GetPartnerByIdQuery handler, the loaded entity is called `x`, which is also the lambda parameter name used in the same statement. Rename these so each name says what the value is. Behaviour stays exactly as it is.

Three write handlers in PartnerHandlers, including the one that records a partner deposit through `_accountingEngine.RecordPartnerDepositAsync`, end the same way. They call `_unitOfWork.SaveChangesAsync`, set `committed = saved > 0`, call `CommitTransactionAsync`, and return the flag. The name `committed` suggests that a false result means the transaction was not committed. That is wrong: commit runs unconditionally, and the comment in the first handler says so. A caller or maintainer who believes the name could add rollback or retry logic for a situation that never happens. The value only reports whether any row was written, so I'm renaming it `anyRowWritten` in all three places. I'm keeping `saved > 0` and where it is computed unchanged, so the return values stay identical.

`Handle(GetPartnerByIdQuery)` stores the query result in `x`, while `FirstOrDefaultAsync(x => x.Id == request.Id, ct)` uses `x` as its lambda parameter in the same statement. It reads confusingly even though it compiles. Renaming the local to `partner` fixes that. The lambda stays `x`, and the `PartnerDto` arguments keep the same order.

I'm deliberately not changing any semantics. I'm not making the method return the commit outcome, and I'm not touching the catch path. Those would be behavioural decisions beyond a naming cleanup. The renames are local variables only, so nothing outside the methods is affected. Existing tests only need to confirm that each handler still returns true when rows are saved and false when none are. They should also confirm that the by-id query still maps every field into `PartnerDto` in the same positions and returns null for an unknown id.